Across the GeneXus.Programs data-store helper classes we keep redundant boilerplate. Each one has an explicit IDataStoreHelper.setParameters implementation that only forwards to the base class, and many also have empty public parameterless constructors. This noise hides the real cursor logic and makes the classes harder to read and maintain. We want it gone while behavior stays the same.

In pefectuacalculos__tellavio_master, pefectuacalculos__master and pefectuacalculos__default, each class derives from DataStoreHelperBase and implements IDataStoreHelper. Each one then re-implements setParameters explicitly, only to call base.setParameters with the same three arguments. Each also declares an empty constructor that just chains to base(). Neither adds anything. The same forwarding shape appears in many other helpers, written as one-line lambdas, block bodies or fully qualified GeneXus.Data.NTier names. I want to drop all of them rather than collapse them into one shared form.

This should be safe only if the base class's public setParameters satisfies the interface member, so I still need to confirm that DataStoreHelperBase exposes it with a matching signature. If it does, dispatch through IDataStoreHelper reaches the same method. Dropping the empty constructors leaves the implicit default constructor, which is equivalent for callers that use new().

papoimponibles__default is split across two files, and one part holds only this boilerplate. I remove that part and make the other a plain class. A test should run a cursor-driven procedure and check that parameters still bind.